The player controller names some things misleadingly. The coroutine that hides an attack hitbox after 0.1 s has "Kick" in its name, yet it is shared by the kick hitbox and all three punch hitboxes. The local variable that holds the floating "+SkillN" text on a skill pickup is called mainCoinText, as if it were coin feedback. I want these names to match what the code actually does, so that anyone reading the attack or pickup code is not misled. Behaviour should stay exactly the same: same timings, same texts, same colours.

The four attack entry points, TurnOnKickAttack, TurnOnFight1, TurnOnFight2 and TurnOnFight3, each activate a hitbox GameObject and start the same coroutine, waitTurnOffKickAttack. That coroutine waits 0.1 seconds and then deactivates whatever object it was given. Its own summary says it is shared by the kick hitbox and all three punch hitboxes. The name only describes the kick case, so a reader who sees it inside TurnOnFight2 could fairly wonder whether a punch is wired to the wrong routine.

The pickup handling has a similar problem. In each of the five skill-item branches the code plays the item sound, destroys the pickup's parent, instantiates prefabTextDamageFade and stores it in a local called mainCoinText. It then sets the text to "+Skill1" through "+Skill5", each with its own colour, and calls the matching ResetSkillN on UIManagerGame. The variable name was probably carried over from coin pickup code. Here it describes the wrong kind of feedback.

I'm renaming the coroutine to waitTurnOffAttack and the local to mainSkillText. I considered pulling the five near-identical pickup blocks into one helper that takes the label, colour and reset action. The duplication invites that. But it changes structure, and it is more than the problem needs. Keeping this to renames means nothing about control flow, timing, text or colour can shift. Any consolidation can come later as its own step.

The coroutine is private; it has no modifier, so C# gives it private access. It is started through the typed StartCoroutine(IEnumerator) overload, not by a string name. So the rename only touches the method declaration, the four StartCoroutine calls and the summary comment on TurnOnKickAttack that names the method. I should still search the project for a string-based StartCoroutine or StopCoroutine using "waitTurnOffKickAttack". Such a call would silently stop working after the rename. Unity animation events, by contrast, call public methods such as TurnOnKickAttack, whose names stay the same. The mainSkillText variables are each declared inside their own branch scope, so giving all five the same name causes no clash, just as with the old name. If the file has a real coin pickup branch that also uses mainCoinText, that one stays as it is, because there the name fits.

There are some edge cases to think through. If an attack is triggered twice within 0.1 s, two coroutines run against the same object. The first one to finish hides the hitbox early. The rename doesn't change that, and I'm not touching it here. A StopAllCoroutines elsewhere in the class would still stop these coroutines, since they are started the same way as before.

This is a pure rename, so a test should pin down behaviour that must not change. After TurnOnFight1, or any of the others, the hitbox should be active at once and inactive after about 0.1 s. Picking up each of the five skill items should destroy the pickup and spawn a fade text with the right label and colour. It should also reset the matching skill. A clean compile with no missing-method warnings at runtime does not confirm that no string reference was missed, because string-based StartCoroutine calls compile regardless and only fail when they run.